The main window's Reports menu has no fee and reception report. Today an office cannot pull up, for a range of record dates, the documents recorded with their document numbers, parties, legals and the fees taken for each. Staff need this to reconcile what was recorded against what was charged. I want a "Fee & Reception Report" entry on the Reports menu. It should open a criteria dialog for begin and end dates, and its preview should list only the documents recorded in that range. Each document should show its parties, its legals with subdivision names, and its total fees.

The main window builds its Reports menu from a fixed list of menu items. Each item's Tag is a MenuItems value, and one handler dispatches on that Tag to open the matching dialog owned by the main window. The index and document reports already follow this pattern, and their previews are hosted by the main window. There is no entry for the fee and reception report, so that is the gap. I'll add a menu item tagged MenuItems.FeeAndReceptionReport, add it to the AddRange list and the Click handles, and add a case that shows the new dialog with the main window as its owner.

The dialog loads its customers and office labels through ReportsService and puts "All Customers" first in the list. On preview it builds the criteria from the two date pickers. The end date is pushed to the last second of that day, which is why a document recorded at 10:00 on the end date still counts. Legal-size subreports render the legals.

The test should go through the real menu rather than constructing the dialog directly, so the wiring gets covered too. I'll seed two documents. One is recorded 2024-03-05 and has a grantor, a grantee, a legal in subdivision OAK HILLS, and two fee transactions stored as negative amounts, -21 and -4.5. The other is recorded 2024-04-06. With the range set to 3/1 through 3/31 and Preview clicked, I wait for the preview titled "Fee & Reception Report" to have text. Then I assert that 2024-000101, both party names, OAK HILLS and $25.50 appear, and that 2024-000102 does not. The $25.50 check pins down that fees are summed and shown as a positive amount despite the sign in Transactions. The exclusion pins down the date bound. Like the sibling tests, it clears modMain.MainForm at the end.

One edge is that the instrument is unrestricted, so the restricted-document flag shouldn't hide the row. Another is that the receipt isn't void, so its transactions should count. Whether the report's query actually honours Void probably deserves its own look later.